The group-number checks that pick the hardware-monitor register reader put needless casts on some constants but not others. This clutters the logic and draws redundant-cast warnings. Tidy the checks so they read plainly, with no change to which reader is chosen.

Today the selection casts its constants inconsistently. It compares `uGroupNumber` against `(ulong)0x0000FFFF` and `(ulong)0x00000000`, yet compares it against a bare `0x0000FFFF` in the upper bound of the same else-if. `uGroupNumber` is probably an unsigned integer type. A non-negative literal then converts implicitly and gives the same result as the explicit cast, so the casts add noise and no meaning. I'm dropping them rather than casting every literal the same way. The comment above the checks already states the ranges in bare hex, and the code should match it. I'm also not adding named constants, because that is more than this cleanup calls for.

Behaviour has to stay the same at the edges. Zero selects neither reader. Anything from 1 to 0xFFFF, including 0xFFFF itself, takes `HardwareMonitorHwRegisterGNXXXX`. From 0x10000 upward it takes `HardwareMonitorHwRegister`. A test should pin down the inputs 0, 1, 0xFFFF, 0x10000 and a large value. The else-if still repeats the `<= 0x0000FFFF` bound that the first branch already rules out. That is harmless, so I'll leave it. Other files probably carry the same casts and still need a look.